Several test classes carry their own near-identical helpers: one for pressing a key and waiting some frames, and another for getting from the opening logo into the faded-in menu. These copies can drift apart. One shared way to press keys and reach the menu is wanted across the test suite, so behaviour stays consistent and the same steps are not repeated in each class.

Today MusicTest borrows OptionTest.Press to send Escape and the SpeedUp key. OptionTest.Press does the same thing as SelectTest.Push: queue a key at the current frame, then run a given number of frames. Even the default wait is the same. OptionTest.ToOptions, SelectTest and InspectorTest each also redo the logo-push-and-wait-for-init sequence that MenuTest.ToMenu already holds. I am keeping SelectTest.Push as the single press helper, because its wait defaults to the same 20 frames. I am also making MenuTest.ToMenu internal and letting it take a player that is already at the logo, so ToOptions can still accept a caller's player. Once OptionTest.Press is gone, every caller has to switch over. That covers MusicTest, KeyConfigTest and OptionTest itself.

In MusicTest the calls keep their waits. The Escape call uses the default 20 frames and the SpeedUp call uses 1. The torn-down menu test stops before IsInit, so it has to keep using Push and not ToMenu. Existing assertions, such as the music window closing and the menu not yet being initialised, should still hold with no timing change.